The Weapon table row class hands out Unlock and Pricetype as raw strings and exposes priceNumber. That forces every caller to parse the strings themselves, and the names do not match what the calling code expects. These three columns should be read as whole numbers and exposed as unlockStart, type and aDNum. That lets weapon unlock and price logic use them directly.

Right now TDWeapon stores Unlock and Pricetype as strings read with ReadString. It exposes them as unlock and priceType. PriceNumber is already an EInt read with ReadInt and exposed as priceNumber. The callers that decide when a weapon unlocks and how it is priced need integers, and they probably refer to the properties as unlockStart, type and aDNum. A string property would push int.Parse into each caller, so I want the parsing done once, in ReadRow. I store m_Unlock and m_Pricetype as EInt defaulting to 0, the same as m_Id and m_PriceNumber, and switch cases 3 and 4 to ReadInt. The reader's ReadInt returns 0 for an empty cell, which suits rows that leave these columns blank. It throws on non-numeric text, so the Weapon data file must really hold integers in those columns, and that still needs checking. The header strings in GetFieldHeadIndex are what get matched against the file, so they stay as they are. I am renaming only the properties, and I am updating the Pricetype doc comment to name type.

Every existing use of unlock, priceType and priceNumber elsewhere has to move to the new names and to int. A test should load a small Weapon table and check three things: numeric Unlock and Pricetype cells come back as ints, empty cells come back as 0, and Name and Value still read as strings.